The mobile app's shared code still compares server replies against the old response-code names. Examples are Success, PasswordHasChanged, Failure_AuthToken and Failure_Password_Expire, and the name sets are not consistent across files. The response-code set has been renamed to match what the server now returns, so these comparisons no longer line up with the current names. The data access layer's login paths need to check for a successful reply, and for an expired password, under the current names. Then login, clock-offset estimation, contact syncing and password-expiry handling keep working as before.

In the data access layer, each authentication call gets its reply from WebRequestHelper.MakeWebRequest and branches on response.Code. One path is the UserAuthenticate request to the "/v11/Request/UserAuthenticate" endpoint. On a successful code it estimates the server clock offset from the round trip between st and rt, then starts a thread that syncs conference contacts. That thread checks the result of SetUserConfereneContactGroups against the same success code before copying allContacts into currentUser.ConfContacts. A separate else-if handles the password-changed case. All of these use ResponseCode.Success and ResponseCode.PasswordHasChanged. The enum has been reworked, and the business-layer classes move to Ok, AuthenticationError, LoginPasswordExpired and NoResponse. So this file has to follow.

The business layer now maps every password-expiry variant to LoginPasswordExpired: Failure_Password_Expire, PasswordExpired, and here PasswordHasChanged. I map success to Ok everywhere, in both login paths and both contact-sync checks, and map the password-changed branch to LoginPasswordExpired. I keep the change to a pure rename. The comment notes that response is dereferenced with no null check, so a null result lands in the catch and yields null. Fixing that is separate, and I leave the control flow exactly as it is. I don't add compatibility aliases in the enum either. One canonical set of names is the point of the change. Whether PasswordHasChanged really matches LoginPasswordExpired on the server side still needs a look against the server's code table.

Every other caller of the old names has to be updated too, or the build fails. That includes more business-layer classes and probably other DAL methods. A test should pin down three things. An Ok reply to UserAuthenticate still sets the offset and user data. A LoginPasswordExpired reply reaches the branch that was the password-changed handling. A sync reply that is not Ok leaves ConfContacts untouched.